The request validation handler no longer builds against the current shared message and object-model types. It still uses enumeration members and a list-coalescing expression that the compiler rejects: the evaluate validation type, the "none" dependency kind, and the "self" value source. The handler needs to work with the members those types now define, without changing behaviour. Evaluate-style validation should still adopt the supported type and skip write-access and value checks. Mco-presence and value-dependent constraints should still be enforced. Until this is fixed, nothing that depends on the handler can be built or shipped.

The handler branches on `mcoValidationRequest.ValidationFor` in four places. A request with no caller-supplied type adopts the supported mco's type. The same request is checked for read access when `MCVersion` is present. It also bypasses the write-access, value and constraint block that Set-style requests go through. Each of these tests `ValidationType.Evaluate`. Constraint evaluation branches on `DependentOn.None`, which requires `referenceMco` to exist, and on `ValueSource.Self` under `DependentOn.Value`. Sibling code in the pipeline is being moved to `McoType.Simple` and `McoResultCode.None` and to fully qualified `McoTranslation.Message.ValidationType` members. That suggests the shared enums were reshaped, and this file still names members that probably no longer exist.

I map each old member to its current counterpart rather than adding local aliases or compatibility shims, because the enums are the contract the rest of the code now uses. The evaluate path corresponds to `ValidationType.GetMetadata`: a metadata or constraint request with no type of its own. The presence-only dependency corresponds to `DependentOn.Mco`. A constraint keyed on this mco's own value corresponds to `ValueSource.Internal`. Before relying on these mappings, I still need to check the enum definitions to confirm that no other member fits better.

One consequence is that the guard around the Set-style block ends up comparing against `GetMetadata` twice. That is logically the same as one comparison, so Set and Get requests still get write-access and value checks and metadata requests skip them. I can collapse it. Several comments still say "Evaluate" or "Self" and should be reworded so they don't mislead the next reader.

The recursion over complex values uses `currentMco.Value as List<Mco> ?? currentMco.Value as Collection<Mco>`. The compiler rejects this because neither operand type converts to the other. Casting the left side to `IEnumerable<Mco>` gives the expression a common type. It keeps the documented order: List first, then Collection, and anything else returns early. Related files are being adjusted in the same spirit. `RemoveMcoResponses` now takes a `List<Mco>`, an `MCVersion` alias removes ambiguity, and logging moves to `DebugFormat`.

Tests should cover the following:
- A metadata-validation request for a simple mco picks up the supported type and value without needing write access.
- That same request, when the mco has a version but no read access, gets the read-access failure response.
- A Set request without write access is still rejected.
- A presence-dependent constraint whose referenced mco is missing is flagged.
- An internal value-source constraint only applies when the mco's value matches.
- Nested complex values held as either `List<Mco>` or `Collection<Mco>` are walked.
- A non-collection value stops the recursion cleanly.